Several locals in CharInfo have names that say nothing about what they hold. The new gold total in IncGold is `g`, the sale-info array in GetModelSoldInfo is `temp`, and the file contents in Load are called `bytes` even though they are a string of JSON. One method also stores a parsed user in a variable only to return it on the next line. These names make the code harder to read and review. The goal is clearer naming with no change in behaviour.

Today IncGold adds `inc` to `mData.mGold` and stores the result in `g`. If `g` is negative it returns false. Otherwise it writes `g` back, sets `mbDirty`, and fires `charinfo_gold_changed` with a Vector2Int of (total, change). GetModelSoldInfo fills an array called `temp`: it holds {-1, 0} when the index is out of range, or else the date and money at that index. Load reads the file into `bytes` and passes it to JsonUtility. The method that stores `mEverUserInfo` parses a user into `info` and then just returns it.

This is a rename cleanup, plus one inlined return. I'll use `gold`, `info` and `json`, and return the parsed user directly. I could also tidy the mixed tab/space indentation or the control flow. I'm leaving that alone so the change stays easy to review and clearly keeps behaviour the same. The edge cases the comments describe have to stay exactly as they are. A total below zero is refused and leaves gold unchanged. Indices below zero or at or beyond `ModelSoldDate.Count` still give {-1, 0}. The event payload order stays (new total, change). Load still returns whether the parsed data is non-null.

The same naming pass is happening in a few other files, such as ABBuildConfig's Dir constructor and the event dispatcher. Most of these are locals and parameters, but app_event's public field DATA_OHTER_LOGIN and GameMain's on_event_DATA_OHTER_LOGIN are renamed too, so any callers using those names need to change.

Tests should pin the existing behaviour:
- IncGold refuses 50 + (-80) and leaves gold at 50.
- A successful IncGold fires the event with (total, inc).
- GetModelSoldInfo returns {-1, 0} for index -1 and for index Count.
- Load still fills mData from a valid file.